In Play_WithNoHeart_OpensTheHeartsPopup, the output of the first Run call goes into a variable that is overwritten before anyone reads it. That dead store makes the test look as if it checks the map state when it doesn't. The test should read clearly, with the same assertions as today.

Right now the test captures Run's return value into `o`, then calls M_GameData.setHeart(0), then assigns `o` again from the Do call that clicks Play and shows. Both assertions read only that second value. The first assignment is a dead store. A reader may assume the opening navigation output matters, and analyzers will probably flag it. The fix is to call Run only for its side effects and declare `string o` at the Do call.

I could also assert on the first output, but that would add a check the test never meant to make. Dropping the unused value keeps the behaviour exactly as it is: same steps, same order, same two Assert.Contains checks on the scene name and the GoldBar count. The same tidy-up is happening in the side-screen test, where `before` was declared early and an unused Run result was stored, and in the board test, which gets an inlined SwapHitting call.